The drug-row fragment in the MenZhen (outpatient) module does not build against the current service client and model layer. It imports namespaces that are stale or unused, and it calls a model initializer under an outdated name. The goal is for it to compile cleanly again without any change in behaviour, so the outpatient fragments can be built and shipped.

The fragment imports RenneZa.Common.Model, RenneZa.His.Common.Util and RenneZa.Service.Client. The client types it relies on now come from Renneza.Service.Client, written with a lowercase "z". The other MenZhen fragments I'm touching already use that casing. So I'll replace the old client using with the lowercase namespace and drop the two imports that nothing here appears to need. In OnFragmentLoaded the fragment passes the dynamic yaoPinRow and unit to Model.InitData. The model's initializer is probably named InitDatas now. A C# dynamic argument defers overload resolution to runtime, so the call might compile and only fail when the fragment loads, or it might not compile at all. Either way it has to be renamed.

I'm keeping the arguments and the dynamic cast exactly as they are, so only the method name changes and the behaviour stays the same. I still need to check the model's InitDatas signature to confirm it accepts the same two arguments. A good test is to open the fragment with a real drug row and check that the model fields fill from yaoPinRow and unit the same way they did before.